Formula parsing accepts any identifier followed by parentheses as a function call, with any number of arguments. So "foo(1)" or "sin()" or "pow(2)" parse without complaint and only fail later, or behave oddly. Unknown functions and wrong argument counts should be rejected at parse time with a clear message.

Right now, once the parser sees an identifier followed by '(', it collects a comma-separated argument list, which may be empty, expects ')', and builds a FuncNode from the name and arguments with no further checks. The comment even says the empty list is allowed so "f()" parses with zero arguments. Nothing ties the name to a known function or to how many arguments it takes. Mistakes like a misspelled name or a missing argument get past parsing, and at best they surface during evaluation, probably as a less helpful error.

I'll add the check right after the closing parenthesis. I'll map the lower-cased name to its expected argument count: sin, cos, tan, sqrt and abs take one, and min, max and pow take two. Any other name throws "Unknown function", and a count mismatch throws a message naming the expected arity. The empty list still parses, but it now fails the count check, so I'll update the comment to say that. I'm lower-casing because the evaluator probably matches names case-insensitively, but I still need to check that, and also make sure this set matches what the evaluator actually supports. Tests should cover each function with the right count, zero and extra arguments, an unknown name, and mixed-case names such as "SIN(x)".